The helper's ExecuteScalar does not clearly return the first cell as its real value. The existing test even expects the count as the text "2". Callers check the result against both null and DBNull.Value, so a query with no matching row should give null. The tests should pin this behaviour down.

Today ExecuteScalar hands the query to DataAccessFactory.CreateDataAccess().GetOneValue. The test that covers it compares a COUNT(*) to the string "2", which suggests the value comes back as text rather than as the cell's own value. The comment says callers compare the result with both null and DBNull.Value, but nothing in the test checks what comes back when no row matches. I am changing the helper so it reads the result as a table: no rows gives null, and otherwise it returns the first cell unchanged, so a NULL cell gives DBNull.Value. This test then has to follow that behaviour.

The count can come back as int or long depending on the provider. So I compare it through Convert.ToInt32 against 2 instead of fixing the exact type, and that needs using System. I also check that a text column comes back as the stored string "上海". A lookup for a city that is not in the table, "广州", should return null rather than DBNull.Value or an empty string. The existing DataTable assertion stays as it is.